The helper that sorts, pages and counts search results is defined twice: once privately in the organization transaction and once on ExgConfTransaction. The Skype and line-URI transactions reach into ExgConfTransaction to borrow it. Paging should live in one shared place every transaction can use, so the copies cannot drift apart.

Right now the organization transaction has a private Paged taking explicit pageNo, pageSize, sortColumn and sortOrder. ExgConfTransaction has an internal Paged that takes an OrganizationExistingRecipientsDto. Both build the same PagedResultDto: Items is found.SortBy(...).Page(...) and TotalCount is found.Count, so the count is of every match, not just the page. The line-URI, Skype policy, SIP domain and Skype user transactions call ExgConfTransaction.Paged, which ties them to an unrelated class. I'll move both overloads into the DAL extensions class, next to SortBy and Page, as public statics. The DTO overload will forward to the explicit-argument one, so the logic exists only once.

This means the DAL file has to import the Organization and Shared model namespaces. Every caller, including those inside ExgConfTransaction and the organization transaction, switches to QueryExtensions.Paged. A test should check that TotalCount equals the full list count even when the page holds fewer items, and that a "desc" sort order gives descending results.